Several UI elements in the test harness that builds the example home scene can only be driven by invoking methods directly, not by clicking. The avatar-shop category tabs, the avatar popup (which should close on click), the history item entries and the mini-game card's report button have no working click behaviour in the constructed hierarchy. Tests fall back to "call" commands, which bypass the real input path and can hide wiring mistakes. Each of these elements should respond to a real click, so tests can exercise them the way a user would.

The harness builds the avatar shop by creating one Image per AvatarPartType and storing it in avatarShop.ButtonAvatars. Nothing on those images reacts to input. The same goes for the AvatarPopup object, the HistoryItemView prefab taken from the statistics page's HistoryUI, and the card's ReportButton. The report button probably exists but has an empty onClick after EngineHost.Deserialize. That explains why the tests reach for `call … Select`, `call … <part>` and `Call(view, "OpenQuestionReportDialogBox")`. I want them to click instead, so missing wiring shows up as a failure.

For the avatar tabs, each tab type maps to a method on AvatarShopUI with the same name as the enum value. Rather than writing a switch, I can bind with Delegate.CreateDelegate(typeof(UnityAction), avatarShop, tab.Type.ToString()). That throws right away if a method is missing, which is a useful check. The popup gets a Button whose onClick calls DeactivePanel. Both of these objects live in the scene instance, so runtime AddListener is enough.

The history item is different. It is a prefab that gets instantiated later, and runtime listeners are not copied by Instantiate. The report button sits on the card after deserialization, so it needs to survive in serialized form the same way. For both of these I use UnityEventTools.AddPersistentListener, which needs UnityEditor.Events. That is acceptable because this is editor-side harness code. UnityEngine.Events is needed for UnityAction. One edge case is whether the card's ReportButton listener stays in place after whatever copying the card goes through later; a persistent listener should hold.

The tests should pin the real click path. Clicking each avatar tab should populate ShopAvatars. Clicking the popup should leave both the popup and the hair BuyButton inactive, and a preview click should then restore the selection flow. Clicking a history item should produce no "error" and should open the UserDialogBox for the rival. That wait also needs the page transition to finish first, or the click may land mid-animation. Clicking ReportButton should open QuestionReportDialogBox.